The Zip object can't be used from .NET with its events. A caller can't write something like zip.FileUnzipped += handler, or hook ToBeAdded, ToBeZipped, ToBeUnzipped, FileAdded, FileZipped, SkippedForUnzip, DirToBeAdded, ProgressInfo, TextData or BinaryData. Only some handler signatures exist today, and no event surface links them to the component. So progress reporting, per-file filtering and abort-by-callback are out of reach from C#, and callers have to poll or give up on them.

The Zip object should raise its full set of events to managed subscribers, the same way the Http object is meant to.

Right now this file declares only part of the Zip event handler delegates. AddFilesEnd, PercentDone, TaskCompleted, UnzipBegin and the ones near them are declared. Nothing tells the runtime which managed interface carries the Zip events, or which provider class connects them to the COM source interface. The provider already has add_/remove_ methods for every event, and the Zip coclass is about to declare its events as extern. Both probably depend on delegate types that don't exist yet, plus an event interface that ties them together. Until all three pieces line up, a subscriber has nothing to attach to.

I'll mirror what is happening for Http. I'll declare an event interface, hidden and not COM-visible. It gets a ComEventInterface attribute that names the _IChilkatZipEvents source interface and its _IChilkatZipEvents_EventProvider. It will list all twenty events. The provider then implements that interface explicitly and forwards each add and remove to its existing methods. The coclass exposes the same events, so the runtime routes a subscription through the provider. I could have subscribed by hand through connection points, or written a small sink class. But the codebase already has the provider-plus-attribute pattern, and the Http events are getting it too, so staying with it keeps things consistent.

The missing delegates have to match the source interface exactly, or the dispatch call will fail or corrupt arguments at runtime. Filenames, ProgressInfo name/value pairs and TextData are BSTR strings. Sizes are plain ints. BinaryData takes an object marshaled as a VARIANT. The callbacks that can veto a file take an out int: FileAdded, FileUnzipped and FileZipped take an out abort, while ToBeAdded, ToBeZipped, ToBeUnzipped and DirToBeAdded take an out exclude. Because these are out parameters, C# forces every handler to assign them. That is the right contract, since the component reads them back. SkippedForUnzip, ProgressInfo and TextData return nothing to the caller, so they take no out parameter. The order of events in the interface probably should follow the source interface's dispatch order rather than alphabetical order. I'll keep it that way, though the DispIds should be checked against the source interface.

The delegates go in alphabetical order alongside the existing ones, so the file stays easy to scan. The only change to existing declarations is that new ones are placed around them. PercentDone and TaskCompleted keep their current signatures. Nothing else in this file needs touching.

Other pieces have to land together. The provider needs the explicit interface implementations, and the coclass needs its extern event declarations. Without the interface, neither compiles. The Http events are getting the same treatment, and MailMan is gaining its source interface. Those are parallel work, but the build probably only goes green once they're all consistent. I still need to check that the provider really has an add_/remove_ pair for each of the twenty events, including BinaryData and TextData.

For testing, I want the whole surface to compile: one handler per event on a Zip instance, added and then removed. On a small archive, FileUnzipped should fire once per entry with sensible compressed and uncompressed sizes. If ToBeUnzipped sets exclude to 1, that entry should be skipped and SkippedForUnzip or an equivalent outcome should follow. Setting abort in PercentDone should stop the operation. While zipping a directory, ToBeAdded, ToBeZipped and FileZipped should fire. After a handler is removed, it should no longer be called.